Opening a configuration file that needs a newer release works when it should not. The "minversion" check compares version text alphabetically, so a file marked as needing 1.10 passes on 1.2. Also, when the file is rejected, the user sees the warning, but ReadConfig still seems to report success to its caller. Incompatible files should be refused, and the caller should learn that loading failed.

ReadConfig reads the "minversion" attribute and throws ArgumentException("Incompatible file version") when string.Compare puts it after Application.ProductVersion. Text order breaks on multi-digit parts: "1.10" sorts before "1.2", so that file gets through. I'll parse both sides as System.Version and compare them as numbers. This keeps the rule that a missing attribute means no check. The comment in the writer that describes the rule needs the same wording. A malformed minversion, or a product version that Version cannot parse, would now throw while parsing. That should probably land in the same catch path and give a warning rather than a crash, but it still needs a look.

The second problem is in the error handling. Both catch blocks show the warning and clear _filename, but they do not leave the method. Control then probably falls past the finally to the normal success return. Each catch should return false. A test should write a file with minversion "1.10", read it on 1.2, and check that ReadConfig returns false and that exactly "Configuration File Error: Incompatible file version" is shown.